In the company (Societati) module, and the other list modules, each Init run adds another full set of column checkboxes to the columns panel, and earlier sets are never removed. Init runs again on refresh, filter and company change, so checkboxes pile up. Modal dialogs opened from these modules are also never released after they close. Each Init should leave exactly one checkbox per shown column, and closed dialogs should be released.

Right now Init sets IsInit and then goes through View.Grid.Columns, adding a checkbox to CmdPanel.ColumnsBox for every column not tagged "noshow". It never touches what earlier calls added. The comment already admits that old checkboxes stay, so every refresh or company switch stacks another copy. Hiding or just clearing the collection would leave the old checkboxes, and their CheckedChanged handlers, alive. So I dispose them instead, in a loop that always takes Controls[0]. Disposing a child takes it out of the collection, so the count goes down each pass. A forward index loop would skip items. The "noshow" rule stays as it is.

The forms shown with ShowDialog, such as the edit dialog and FormPreGenerateBonuri / FormPreGenerateFise, are not disposed when they close. A modal form is hidden, not disposed, when it closes, so I call Dispose after ShowDialog returns. In the edit path that comes after the DataSourceRefresh check. The sibling modules Contracte, Terenuri, Arendatori and Primarii need the same two fixes, Plati and Produse only the dialog one, and I'll update their comments to match. A test should call Init twice and check that ColumnsBox has one checkbox per non-"noshow" column.